A Garmeno model writer created for a file path never saves anything. Elements mapped into it are lost once the writer is disposed. Writers created for a file should leave the model saved at that path. Writers handed an existing model should still leave saving to the caller, as the UML XMI export already does.

Right now ModelWriter.Dispose disposes the open transaction, then calls base.Dispose. It never persists the model. The DomainAdapter's CreateModelWriter(modelFilePath, argument) passes the path down to the base class, so the writer knows its file. Nothing ever writes to it. The fix belongs in Dispose, after the transaction is disposed, so all changes are in the model when it is saved. I want to confirm that disposing the transaction keeps its edits rather than rolling them back. I save only when model is non-null and ModelFile is non-empty. A writer built from an IModel presumably has no ModelFile, so it keeps today's behaviour. Callers such as PD2UMLTransform save that model themselves. Saving inside Dispose, rather than making every caller save, matches how the file-path overload is meant to be used.

The adapter's using directives are changing, and a bare Func is probably ambiguous now. I qualify the constructor and the Collection constructor as Sybase.Core.Func. A test should do three things. It writes through a path-based writer, disposes it, and reopens the file to find the elements. It should also check that a model-handed writer creates no file.